When the application is started with file paths on the command line, those files are not opened. The window comes up with the default drawing and the paths are ignored. Files passed at launch should open once the main window is shown, so that file associations and scripted launches work.

Right now the constructor receives `args` but never passes it anywhere. It builds a `WindowEventClosure` with only `Host` set, and it hooks `Opened` and `Closed` to `MainWindow_Opened` and `MainWindow_Closed` on the window itself. Nothing in that startup path knows about the launch paths, so they are dropped. The canvas and editor handlers already live in the `events` closure. The simplest fix is to hand it the paths as `PendingPaths` and let its own `OnOpened` and `OnClosed` handlers take over the window lifecycle. The paths then open after the window exists and can show errors or prompts. Loading them inside the constructor would run too early.

Whatever `MainWindow_Opened` and `MainWindow_Closed` did now has to move into the closure's handlers, probably including saving preferences on close. Those old methods then need removing or rewiring. Edge cases include empty `args`, paths that are missing or unreadable, and several paths at once. A test should check that the given paths open on `Opened`, that an empty list leaves the default drawing, and that close behaviour is unchanged.